Achievements are mostly decorative today. "First Blood" shows up on the result card, but completing an achievement pays nothing. Several milestones are never reported at all: logging in to Facebook, sharing a score or objective, finishing the tutorial, reaching a new terrain such as the forest for the first time, and getting a weapon from the store or a gift. Completing an achievement should credit its gold reward exactly once. Every one of these milestones should count, so the feature means something to players and rewards them for the social actions it is meant to encourage.

The main controller loads common data in Awake and already records Facebook logins and posts for statistics. Nothing tells the achievement system about these events, and nothing acts when an achievement completes. The only reward today is the card on the result window. The achievement system already has completion tracking and an `IsFinished` state that persists across restarts. What is missing is event reporting from the right places and a single payout hook.

I'll pay from one listener registered with `AddAchievementCompletedListener` right after `_m_commonData.Load()`. Registering there means the saved state is present before any event can fire. Paying inside each reporting call would scatter coin logic across the store, the tutorial and the terrain code. The listener adds `info.RewardGold` to `coin` only when `info.IsFinished` is false. Some achievements can fire again after they were first completed, for example a later new best score, and their reward was paid that first time. I'm relying on the system to pass the info before it marks the achievement finished, and that ordering needs a check.

On the Facebook side, all three login callbacks have to report the login, because the plain login, login-then-score and login-then-puzzle paths each open the session. Both post routines report a share next to their PostScore statistic. Elsewhere, `SwitchTerrain` reports the field change, the store's gun purchase and the random gift gun report equipment, and tutorial completion reports itself. The login and share are likely once-only achievements, so repeated logins shouldn't pay again, but that depends on the system and I'll verify it.

Existing tests with exact coin figures will shift. The store buy goes up by 500 for Shotgun Owner. The login and the first share add 300 each, and the login alone adds 300 on the lobby path. Tests should pin several things. The first kill pays 100, and a second run's first kill after restart pays nothing. Tutorial completion marks TutorialFinished. The forest draw marks GamePlayEvent_First_Forest. The store totals survive a reload.